IP Director is supposed to close when another program calls its "CloseApp" object (041) on 127.0.0.1, at the port the database gives in Net_IpDirctorCloseAppPort. Nothing checks this end to end. The current test registers a bare CloseApp object under its own name at an arbitrary port, and no main window is open, so the call closes nothing. It cannot show that a real, logged-in IP Director is reachable at the database's port and actually closes. The wanted outcome is that a started, logged-in IP Director shuts its main window when another program reads the port from the database and calls the object.

Right now Program.Main calls CloseApp.CInterrop.Interrop.Init() just before Application.Run, after the connection and the resource manager are set up but before the main window has loaded. Init takes its port from the database. At that moment the IpdConnection's database may well not be connected yet: in the test I have to pump messages until pIpRemoteDb reaches CONNECTED. So the port Init reads is probably not reliable there. It is also served before any user has logged in, and before there is a window that a close could act on.

The existing test, CloseAppObjectIsServedOnTheLoopback, only proves that remoting works. It registers a fresh CCloseApp under "LegacyCloseApp" at FreePort() and gets a proxy with Activator.GetObject. Its own comment admits that no main window is open, so the call returns and closes nothing. It never touches Net_IpDirctorCloseAppPort and never runs IP Director's own startup path.

I plan to move the Init call into FrmIpDirector.OnLoad, in the branch where AuthentifyUser succeeds. By then the login has used the database connection, so the port can be read. Serving only after login also matches the point at which the window counts as in use. If the login is cancelled, the window closes without ever serving. I also want to extend the OnLoad summary to say this. One alternative would be to keep Init in Main and wait for the connection there, but that would still serve before a window can be closed. I'd rather tie it to the window's lifecycle.

The test should go through the real startup path inside a program AppDomain via ProgramRunner.RunInProgramDomain. It opens the database the way the logging screen's test does, because IpdConnection reads the version beside the test host. Then it builds the IpdConnection with the IP Director application type and socket types, sets up JallaDex's RessourceManager, and constructs FrmIpDirector. It pumps until CONNECTED and logs in as administrator from a background thread while main.Show() runs the dialog. It then asserts that the window is visible and UserSetting is set.

A second, nested program domain stands for "another program". It reads IpDirctorCloseAppPort through CNetConfiguration and calls Interrop.GetObject(port, "CloseApp").CloseApp(). Back in the first domain, I pump until main.IsDisposed, with a 15-second limit.

The port needs care. An IP Director logged in earlier in this same process probably keeps the usual port's channel open. So the test writes a FreePort() value into the Parameter row first, using a plain SqlConnection to 127.0.0.1. It restores the previous value in a finally block, so a failed run does not leave the database changed for other tests. A small Pump helper that calls Application.DoEvents is needed here, rather than the existing WaitFor, because the window and the login dialog need their messages processed on this thread.

What the test pins down is that a logged-in IP Director is reachable under the name "CloseApp", at exactly the port the database holds, from a separate domain, and that the call disposes the main window. The shared ProgramRunner.RunInProgramDomain gains an optional configuration file for another test. This test does not pass one.